When a config read or write fails once, ConfigBiz retries, but the retry never helps. The retry throws on re-entering the lock, and its result is discarded anyway. So a brief IO hiccup makes WriteDb return false and ReadDb return null. A retry that succeeds should be reported as success, while a failure that persists should still end in false or null.

Today WriteDb and ReadDb, after a failed attempt, sleep 1 ms, bump writecount or readcount, and call themselves again. That call happens while the same thread still holds the ReaderWriterLockSlim. The lock is built with the default recursion policy, so re-entering throws. Even if it did not throw, the recursive call's return value is ignored, and the method falls through to false or null. That is two bugs. The simplest fix keeps the existing recursive shape: construct the lock with LockRecursionPolicy.SupportsRecursion, and return the result of the recursive WriteDb<T> or ReadDb<T> call. The alternative is to rewrite the retry as a loop that releases the lock between attempts. That touches more of the method than I want to here.

The counter check is what ends the recursion. I still need to look at how writecount and readcount are declared and reset, to be sure a lasting failure terminates. A test should make every attempt fail by putting a directory where a type's json file would go. Then WriteDb should return false and ReadDb should return null, with no exception escaping.